When no channel is selected in the channel list, the number-of-channels control keeps its reset range of 1 to 100 and ignores the device's actual channel limit. That lets users enter more channels than the hardware supports. The control should always be limited to what the device allows.

In the channel-selection refresh, I set m_SelectingChannels, reset numberOfChannelsNumericUpDown to Minimum 1 and Maximum 100, and later call SetControlRanges only when channelListBox.SelectedIndex is not -1. With nothing selected, nothing ever narrows the range, so the generic 1..100 stays in place even though SetControlRanges is what applies the device limit. The comment there even says the narrowing happens only on selection, which is the problem.

The smallest fix is an else branch that calls SetControlRanges(0) when SelectedIndex is -1, using the first channel's limits as a fallback. I would rather not hard-code another maximum, because SetControlRanges already holds the limit logic. Index 0 assumes the list has at least one entry, and I still need to check how SetControlRanges behaves when the list is empty. The comment needs updating to match. A test should clear the selection and check that the control's Maximum equals the device limit, not 100.